The size-cloning component's Awake callback names its lambda parameter `_rectTransform`, which differs from the component's own `rectTransform` field only by an underscore. Inside the callback both are used side by side, one for the follow rect and one for this object's rect. That makes the resize and position logic hard to read and easy to get wrong when editing, and a comment currently has to explain the clash. I want the two rects to be clearly distinguishable by name, with the resize and reposition behaviour left exactly as it is today.

In Awake, the component adds a RectTransformDimensionsCallback to `follow` and assigns a lambda to its `onDimensionChanged`. The lambda's parameter is called `_rectTransform` and stands for follow's rect. The body reads from that parameter and writes to the `rectTransform` field: this object's own rect. In smaller mode it copies width and/or height depending on FitWidth and FitHeight, and it sets both changed flags unconditionally. Otherwise it grows an axis only when `rectTransform.rect.width` (or height) is strictly less than the follow value, and then it sets that axis's flag. Afterwards each resized axis has its x or y position snapped to the follow rect's position. The logic is fine. The problem is that two identifiers one underscore apart carry opposite roles, and the existing comment admits it has to explain the clash.

I am renaming the parameter to `followRect` and replacing every use of `_rectTransform` inside the lambda: the width and height reads, the strict-less-than comparisons, the Mathf.Max arguments and the position x/y reads. Every `rectTransform` stays untouched, because those refer to this object. The one alternative the code suggests is to drop the parameter and read `follow` directly. I'm not doing that, because it probably ties behaviour to the field rather than to what the callback passes in, and the parameter type would need checking first. A pure rename carries no behavioural risk. The comment in Awake still keeps the note that `follow` must be assigned in the Inspector. I'm dropping its sentence about shadowing, since it no longer applies.

The edge case to watch is a missed or swapped reference. If `rectTransform.rect.width < followRect.rect.width` accidentally became self-comparing, or a Max argument pointed at the wrong rect, the grow-only behaviour would silently break. The smaller-mode comment about flags being set even when a Fit flag is off stays true, because that branch's flag logic is untouched. The same naming cleanup is worth doing in sibling scripts in the same pass. RectTransformPositionFlip stores `rect.size` in a variable called `old_localScale`, which should become `old_size`. BlankBehaviour's Destroy takes an `Object` parameter named `gameObject`, which shadows the inherited property and should be renamed to something like `target`. Any inspector-wired UnityEvents should still bind, since only a parameter name changes.

A test should confirm that outputs are unchanged. In smaller mode, with only FitWidth on, width should match the follow rect, height stay as is, and x snap to follow. In grow mode, a larger follow should enlarge the rect and reposition that axis. A smaller follow should leave both size and position as they are.